The positions table control refers to the shared "Txt:SearchForEllipsis" resource through the bare name `Resources.AppResources`. In this project that short name probably resolves to something other than the framework's `BaseClasses.Resources` namespace, so the reference either does not build or reaches the wrong resource class. Every use of that placeholder text in the control should resolve to the intended `AppResources` unambiguously. The search box must keep working as it does today: the hint text appears on the client, clears on focus, and is never treated as a real search filter on the server.

In `BasePositionsTableControl`, the localised search placeholder comes from `Resources.AppResources.GetResourceValue("Txt:SearchForEllipsis")`. The same call appears in several places. It appears in the filter-restore blocks for `OrderSort1Filter`, `SearchTextFilter`, and the `Title` URL value, where any value equal to "Search for" or to the placeholder is blanked. It appears in the `setSearchBoxText` startup script registered through `ScriptManager`. It also appears in the `onfocus` and `onblur` attributes on `SearchText`, which clear and restore the hint on the client. All of these rely on the compiler resolving the short name `Resources` to the framework's namespace.

The problem is that `Resources` is ambiguous. VB resolves a leading `Resources` against the root namespace and any imported or nested namespace with that name before the `BaseClasses` import. So a project-level `Resources` namespace, such as the one generated for resource files, probably hides `BaseClasses.Resources`. The failure then shows up as `AppResources` not being found, or being found in the wrong place. The code is not wrong in its logic. Only the name lookup is at fault.

I could add an `Imports` alias or rename the project's resource namespace. An alias depends on each file's import block and can still collide. Renaming the project's namespace touches far more than this control. Writing `BaseClasses.Resources.AppResources` in full at each call site is local and explicit, and it does not depend on what else is imported. It is also consistent with how the sibling table controls are being fixed: the selector and education table controls get the same qualification. This file alone is not enough, because every generated control that uses the bare `Resources.AppResources` needs the same treatment, and I still have to check the rest of the project for remaining unqualified uses.

Behaviour must not move. The string the server compares against has to be the same resource value the client script writes into the box. If the two ever differ, the hint would be treated as a real search and the list would filter on "Search for…". Because every site calls the same method with the same key, qualifying all of them together keeps them in sync. The literal "Search for" comparison stays as it is. The value is still embedded unescaped inside quoted JavaScript in the startup script and the focus and blur handlers, exactly as before. I am not changing that here.

A test should first confirm that the control builds and that `GetResourceValue` returns the expected placeholder. It should then check that a session- or URL-restored filter equal to the placeholder comes back as empty. Finally, it should check that the rendered `onfocus` and `onblur` attributes and the startup script contain the same placeholder text the server strips.